The test suites look up scene objects by name, but some scenes hold more than one object with the same name, for example a disabled copy next to the live one. The lookup the tests use today can hand back the wrong copy, so assertions on position, scale, activeSelf or components end up checking an object the player never sees, and a test passes or fails for the wrong reason. When a name is shared, the tests should resolve it to the object that is actually active in the hierarchy. They should still get a result when no copy is active.

Every test file resolves scene objects with Engine.Find(name), and so does the shared Play.Get<T> helper. I have not checked exactly how Engine.Find picks between objects that share a name. Probably it returns whichever one it meets first. That is fine while names are unique. These scenes, though, are full of toggled pieces: cars, help hands, pause pages, buy buttons and lock icons. Once two objects carry the same name, with one of them disabled, "first found" depends on load order and not on which object is live. A check such as Assert.True(...activeSelf) or a read of transform.position.z can then look at a dormant duplicate.

I want the tests to prefer the live object. I will add a test-side finder on Play. It walks Engine.Objects() and keeps the first match by name. It replaces that match only when a later match is activeInHierarchy and the current one is not. The result is the first active match if any copy is active, otherwise the first match of any kind, and null if nothing has the name. I use activeInHierarchy and not activeSelf on purpose. A child whose own flag is on but whose parent is off is not what the player sees, so it should lose to a copy that is truly live.

The code itself suggests another route: change Engine.Find directly. I would rather not. Engine is probably the runtime layer that the game scripts also call into, and changing its lookup rules could quietly change game behaviour under test, which would defeat the point. Keeping the preference in the Play helper limits it to what the tests ask for. Play.Get<T> should go through the new finder too, so component lookups and raw object lookups always agree on which object a name means.

There are edge cases to think through. Several tests assert that an object is inactive, for example Car_1, HelpHand_Right after the tunnel run, PausePage after resuming, and Btn_Buy2_Str after a purchase. If a name has one active and one inactive copy, those assertions now check the active one. That is the intended meaning, but any such assertion that only passed because it hit the inactive twin will now fail, and that failure would point to a real bug. A name with no match returns null, and callers then fail with a null reference, as they probably did before. When more than one copy is active, the first active one wins, which keeps the result deterministic.

Beyond this file, every direct Engine.Find call in the other test classes has to switch over: MenuTests, ScreenTests (including its Scale helper), LoadingTests, and both Car properties here. Otherwise the suites will resolve names two different ways. Engine.Step, Engine.Load and Engine.Frame stay as they are, since only lookup changes.

A focused test should pin the rule down. Build a scene with two objects of the same name, put the active one second in Engine.Objects() order, and assert that the finder returns it. Deactivate a parent so that the second copy's activeInHierarchy is false while its activeSelf is true, and assert that it loses to an active copy and that the first match wins when no copy is active. Finally, assert that an unknown name yields null.